The settings-based kinematics factory builds a Kinematics and then sets its cable-loop limits in separate statements. The limits should be fixed when the object is created, with the same settings and defaults, so the factory stays correct if those limits become settable only at construction.

Today Kinematics(ConfigSet, ...) reads settings through Cfg. It constructs a Kinematics from FromSettings(settings, baseModel) and verticalEpsDeg. It then assigns CableLoopBMax from "cable_loop_b_min" (default -15.0) and CableLoopXMin from "cable_loop_x_min" (default -133.0), and returns the object. Those separate assignments only compile while the properties have public setters. I probably want them to be init-only, so an instance shared by the motion code (the new collision checker, for example, builds its own Kinematics) cannot have its limits changed after creation.

An object initializer is the smallest change that works with init accessors. It also makes the return a single expression, and it needs no new constructor parameters that every other caller would have to pass. The settings keys, defaults, base model and epsilon stay exactly as they are. The other places that create a Kinematics and set these limits later still need a look. A test should check that default settings produce -15.0 and -133.0, and that overridden keys are carried through.